The cart sync in this view zeroes bucket quantities it should keep. While matching each listed delivery item against the bucket list, any bucket entry visited before that item's match gets its quantity set to 0. This includes entries that belong to later items in the list, so valid selections are lost. Only bucket entries that no listed delivery item matches should be reset. This applies to both places where the sync runs.

Both sync loops iterate over CartViewModel.DeliveryItems in the outer loop and CartViewModel.BucketList in the inner loop. Each outer iteration starts with isFound set to false. The `if (!isFound)` check sits inside the inner loop, after the ItemID comparison. So for a given dit, every bdi visited before the matching one sees isFound still false and gets Quantity = 0. That wipes entries that a later dit would match. By the time the outer loop reaches that later item, its quantity may already have been cleared. The existing comment already describes this.

I could move the isFound check after the inner loop, but then it refers to dit rather than to a bucket entry, which answers the wrong question. The intent is "zero a bucket entry nobody lists." I'll test that directly per bdi with `CartViewModel.DeliveryItems.Any(x => x.ItemID == bdi.ItemID)` and drop isFound in both places. This is O(n³) per pass, which is fine for cart sizes. Any needs System.Linq in the usings, which still needs a check. Unmatched entries still get zeroed, only repeatedly, which is harmless.

A test should use a bucket ordered differently from the delivery list, with items A and B listed and the bucket holding B then A. It should assert that both keep their quantities and that an unlisted bucket entry goes to 0.